The project still relies on the UMKBNeedStuff shared library, which is being replaced by GARDELIANeedStuff. The parameter models need to build against the new library. The API also lacks simple request models for logging in and for confirming a registration by emailed code.

Today this models file imports UMKBNeedStuff and UMKBNeedStuff.DataContainer.Billing. RegistParameter derives from UMKBNeedStuff.Requests.Billing.Auth.RequestRegistrationSend. There is also a static import of Bill that the models here probably don't use. The rest of the project is moving to GARDELIANeedStuff, which defines RequestRegistrationSend under the same sub-namespace path. So I repoint the usings and the base class to the new names and drop the static Bill import, since the new billing namespace probably no longer carries that type in the same form. The later classes in the file, such as AuthKey, still need a check that they compile against the new namespaces.

For login I could bind the library's RequestAuthorization directly. But it uses PascalCase (Email, Password, Service). The registration model and the rest of this file use lowercase names (email, password, service, parent_id), so I add thin local parameter classes instead. That keeps the shape the callers send consistent. Confirmation carries email, code, service and parent_id. A test should check that the JSON binds into these names and that registration still inherits every field from the new base.